In `setLanguageforControls`, the localized title is held in a local named `text`. It sits right next to `this.Text`, which it is used to rewrite, so the method is easy to misread. The local needs a name that says what it holds, with no change in behavior.

The method gets a localized string from `LanguageManager` using `this.Tag` as the key and stores it in a local called `text`. It then finds the first `]` in `this.Text`, keeps everything up to `idx + 2`, and appends the localized string. Having both `text` and `this.Text` in the same expression makes a reader check which one is which. The value is the form's title, so I am renaming the local to `title`. I am doing the same kind of clarity renames in other parts of the code, for example `temp` to `caption` or `result`. The rename is purely local, so nothing outside the method has to change.

I am keeping the substring logic exactly as it is, because this is a naming cleanup and not a fix. While I am here, I note that the comment's claim about the no-`]` case does not obviously match `Substring(0, 1)`. A `]` in the last position also looks like it could overrun the string length. Both points need a separate look. A test should confirm that, for a given `Tag` and starting `Text`, the resulting window caption is the same before and after the rename.